ScionGraphics has two static Blit overloads: one takes a Material and an int, and the other takes a RenderTexture, a Material and an int. Each overload has its own postfix and prefix hook events, but all four find their target by the name "Blit" alone. So a mod that subscribes to one overload's event cannot be sure the handler lands on that overload, and the lookup may simply fail. Each event should patch, and later unpatch, exactly the overload its name and delegate describe. That way mods can hook either Blit variant reliably.

Right now every hook event in the ScionGraphics Hooks block calls AccessTools.Method(typeof(ScionGraphics), "Blit", null, null). The add accessors pass the result to HookManager.AddPostfix or AddPrefix, and the remove accessors pass it to HookManager.Remove. The doc comment on the first event says so directly: both events look the method up by the name "Blit" alone, with no parameter types. Four events share that one lookup. They are Blit_Material_int, Blit_Material_intPrefix, Blit_RenderTexture_Material_int and Blit_RenderTexture_Material_intPrefix.

That is the problem, because Blit is overloaded. The native method pointer field NativeMethodInfoPtr_Blit_Public_Static_Void_Material_Int32_0 and the hook_Blit_RenderTexture_Material_int delegate, with its (RenderTexture dest, Material fxMaterial, int passNr) signature, show at least two overloads. With null parameter types, a name-only lookup on an overloaded method probably either throws an ambiguity error or settles on one overload. In both cases the events cannot do what they promise. At least one of the two pairs attaches a handler whose delegate signature does not match the patched method, or it attaches nothing at all. A prefix could even return false and skip the wrong Blit.

The fix is to give each lookup the exact parameter types of its overload. That means Material and int for the Material_int pair, and RenderTexture, Material and int for the RenderTexture_Material_int pair. The generics argument stays null. I could instead resolve the target through the native method info pointers, or pick the overload by filtering on parameter count. But every other event in this layer already goes through AccessTools.Method, and the parameter-type argument is the direct way to remove the ambiguity. It also keeps the events readable and lets the same pattern apply across the codebase. The same name-only lookup is being fixed the same way in other hook blocks, such as LogSledController.SetupPlayerColliders, the WriteJson and Refill overloads, and InstanceVariation.ShowAll.

The remove accessor has to use the identical type array as its add accessor. HookManager.Remove is handed a MethodBase. If the two lookups diverged, unsubscribing would look on a different method, or on none, and the patch would never come off. So I change all eight accessors together and keep each pair's arrays character-for-character the same. I also rewrite the doc comment so it says the lookup uses the name plus the Material and int parameter types, instead of still describing a name-only lookup.

There are a few points I still need to check. The Material and RenderTexture that typeof refers to here must be exactly the types in the Blit signatures, meaning the same wrapped Unity types the delegates use, or the lookup returns null. Type must also resolve, which it probably does through a System using, since IntPtr is already used unqualified in this file. The method is static, and the delegates correctly have no self parameter, so only the listed argument types go into the array.

A test should check a few things for each of the four events. Subscribing patches the overload whose parameter list matches the event name, and the resolved MethodInfo is non-null with exactly those parameter types. Unsubscribing removes the patch from that same method. Hooking one overload must leave the other one unpatched, and a prefix that returns false should skip only the Blit variant it targets.